The salary tests cover only part of what the `Salary` class does. Nothing checks how child departments of a department are found. Nothing checks the monthly batch listing that pulls salary rows together with user name, pay type, post and department name. Both feed pay runs, and regressions in them would slip through unnoticed. Coverage is wanted for both.

Today the test class seeds HR_Salary and HR_SalaryPayRelation rows for 2024/3 through a `Salaries` script, but only exercises things like FindSalary ordering. `getChild` and `batch` are unpinned. I want one test asserting that `getChild("2")` returns department ids "2" then "3", so the order is part of the contract. The matching report test probably shares the department fixture: there `getChild("2")` yields "3","2", a different order that fits its deepest-layer-first contract. The two methods likely differ in how they walk the tree, and that is worth a look. Comparing the departmentid column is enough here. Matching the report test's layer assertions would overreach for this class.

For `batch`, I run the seed script and call it with zeros and blanks for every filter except year "2024" and month "3". I assert that UserName, paytype, PostName and departmentName come back in the fixture's order. A second call passes "3" in the sixth argument, which filters to the two 张三 rows, the only ones with pay type 3. The `Col` helper and the new `System.Linq` using support the sequence comparisons.